Test setup around the dialog helper is clumsy: a caller who wants no canned answers still has to pass an explicit empty array. Now that tests also need to queue answers inline and check dialog captions, building the helper with nothing should just work.

The fixture currently builds its fallback answerer as `new DialogAnswerer(Array.Empty<DialogResult>())` when no `answerer` is supplied, then shows `new Specer(true)` and pumps `Application.DoEvents()`. A new program test wants to write `new DialogAnswerer(DialogResult.OK)` and then assert on `answers.Captions` after running `Program.Main` in an empty folder, expecting a single "PellaRio" caption when the device library is missing. That points to the helper taking its results as a variable-length argument list, which makes the explicit empty array here noise.

I'm switching the fallback to the no-argument form so that both call sites read the same way. If the constructor becomes a params list, the empty-array call would probably still compile, so this is about clarity, not correctness. What it answers when nothing is queued still needs a look in the helper itself. The fixture's `answerer ?? ...` choice and the rest of the setup stay as they are. The program test is what pins the caption capture down.